The test suite has no way to exercise the app's real REST calls (sign-in, token refresh, bank accounts and transaction summaries). We need repository tests to talk to a local API server with known bank data instead of the live backend, so those paths are checked end to end.

Today the TestEnvironment static constructor only gives each run a fresh settings folder through BRARERIX_SETTINGS_DIR, set before any setting is read. The app therefore resolves its API base address from whatever it normally uses, probably the real backend. Repository tests like AccountRepositoryTests and BankRepositoryTests cannot run against that. ApiServer launches a stub on a free loopback port with fixed BankData, and its BaseUrl is computed when the class initialises, so the app just has to be pointed there.

I set BRARERIX_API_BASE_URL to ApiServer.BaseUrl in the same spot, for the same reason as the settings folder: it has to be in place before anything reads settings or caches the base URL. Touching BaseUrl only picks the port. The server process still starts lazily in EnsureStarted, so tests that never call the API do not launch it. The app side still needs a look to confirm that it honours this variable.